Calls to the user service that leave out the data-source argument read user info and pictures with RequiredDataSource.NotRequired, so callers can get stale values. The default should be ServerFirst, matching the other service interfaces, so that a plain call tries the server first. The summary comment should describe the new default.

Today GetUserInfoAsync and GetUserPictureAsync default requiredServerData to RequiredDataSource.NotRequired, and the class summary says so. The project, plant and other-entry interfaces are switching their defaults to ServerFirst at the same time, so the user service would be the odd one out if I left it. I am changing the default value, not adding overloads or forcing every caller to pass the argument. That keeps call sites untouched and keeps the whole service layer on one rule. The trial-state methods take no data-source parameter, and GetTrialProjectState keeps its empty-string token and skipAuthorization false defaults, so they stay as they are.

C# default arguments are bound at the call site when it compiles, so any separately built assembly that calls this interface keeps NotRequired until it is rebuilt. Implementing classes may declare their own defaults, which apply when a call goes through the concrete type; those still need a look. Callers that depended on a local-only read, such as offline screens, should pass NotRequired explicitly. A test should check that an argument-less GetUserInfoAsync call reaches the server-first path.